The UI scenes reach the player's inventory under several different names. The garage screen calls `Cg` directly. The tuning screen aliases `Cg` as `HangarInventory`. The inventory and skins screens call `InventoryManager`. The shop calls `Cg` again. Anyone reading or changing this code has to work out that these are the same store, and `Cg` says nothing about what it is. Every UI screen should reach owned bots, tints, consumables, boosters, power cores, item counts and newly-acquired status through a single, clearly named `PlayerInventory` entry point. Behaviour should stay exactly as it is today.

In the garage scene, every ownership check goes straight to `Cg`. `Cg.HasItem` or `Cg.HasBot` decides whether the selected bot is owned. That result drives the power core widget, the loadout visibility and the greyed-out grid tiles, and it gates whether changing the selection updates the current bot. `Cg.IsNewlyAcquired` and `Cg.MarkNewlyAcquired` handle the "new" badges. `Cg.Tints`, `Cg.Bots` and `Cg.Consumables` feed the notification checks in `HasNewBot`, `HasNewConsumable` and the tuning/tint logic. The bot ordering in the list also sorts by `Cg.HasItem`: owned bots come first, and founder bots that are not owned come after the other unowned bots.

None of that is wrong functionally. The problem is naming. The same inventory facade appears as `Cg` here, as `HangarInventory` through a using-alias in `UITuning`, and as `InventoryManager` in `UIInventory` and `UISkins`. That spread makes it hard to tell that every screen is reading the same data. It also makes a search for "who marks items as not new" miss callers. I want a single name, `PlayerInventory`, used everywhere.

I'm doing a straight rename of every call site and not adding a thin wrapper class that forwards to `Cg`. A wrapper would leave two names alive indefinitely, and the old ones would keep getting used. Another option is to copy the `UITuning` approach and add a local `using PlayerInventory = Cg;` alias per file. That hides the cryptic type, but it has to be repeated in every file and still leaves the real type unnamed. So `PlayerInventory` should be the real static type exposing `HasItem`, `HasBot`, `IsNewlyAcquired`, `MarkNewlyAcquired`, `ItemCount`, `Tints`, `Bots`, `Consumables`, `Boosters` and `PowerCores` with the same signatures. Both `Cg` and `InventoryManager` go away, or at least stop being used by UI code. I still need to check that the two old types really share one backing store. If they were separate, merging the callers would change behaviour.

Signatures matter for the edge cases. `HasItem` takes an `int` and `HasBot` takes a `WelreLia.Bot`, and the garage code mixes the two freely. The casts need to carry over unchanged, and both overloads have to keep agreeing for the same bot. The click handler marks a bot as not new and then sets `changeCausedByNewStatus` so that the inventory-changed callback skips its grid rebuild. That relies on `MarkNewlyAcquired` still raising the same inventory-changed event, so the renamed type must fire it exactly as before. `UIInventory` uses the same pattern. `HasNewBot` and `HasNewConsumable` depend on the returned `ReadOnlyCollection<InventoryItem>` instances and on the `count` and `isNewlyAcquired` fields, and those stay untouched.

Other files need the same treatment. `UITuning` loses its `HangarInventory` alias and calls `PlayerInventory.PowerCores()`. `UIInventory`, `UIShop` and `UISkins` switch their `ItemCount`, `MarkNewlyAcquired`, `IsNewlyAcquired` and collection calls. The rest of the project still needs a search for any remaining `Cg.` or `InventoryManager.` references, including `UIShop`'s filter code, so the build doesn't break on a stray caller.

A test should pin down that a bot UID present in the inventory reports as owned through both `HasItem(int)` and `HasBot(Bot)`. It should check that `MarkNewlyAcquired(uid, false)` clears `IsNewlyAcquired` and that `HasNewBot` and `HasNewConsumable` react to it. It should also check that `ItemCount` returns the same values the shop and inventory screens showed before. On top of that, a compile-level check that no UI file still refers to the old names would catch regressions.